The connection result type now calls its successful outcome `ConnectOk`, not `Success`. The image-transfer and reading tools still compare against the old name, so they no longer build. They need to follow the new name everywhere they check whether a meter or server connection succeeded: before disconnecting, in the connect retry loops, when deciding whether to resume a transfer, and when verifying activation. Behaviour must not change: a connected meter is still disconnected before redialling, a successful connect still ends the retry loop, and activation is still reported only after a verified reconnect.

In this file, the connection state decides control flow in several places. `Disonnectmeter` only tears down a session when `meter.connected` equals the success value. The two connect loops close any stale session first, call `DeviceConnect`, read `meter.connected` back into `ret`, and break when it is the success value. The resume-transfer path starts `connectResult` at `noConnect`. It reconnects only if the meter is not already connected; otherwise it marks the result successful once the existing link checks out. The activate and verification paths call `ConnectMeter_Activate` and continue only on success. All of these spell the value `ConnectResult.Success`, and that member is now `ConnectOk`, so none of it compiles.

I could avoid touching callers by keeping `Success` as a second enum member with the same value as `ConnectOk`. I don't want that. Two names for one state invite mixed usage, and a later reader could reasonably wonder whether they differ. A straight rename at each use keeps one spelling across the codebase. The sibling tools get the same treatment, including the ones that fully qualify the type as `Melsazo.DLMS.ConnectResult` and the server connect check against `dlmsOper.ConnectServer`.

The risky spots are the inverted check and the assignment in the resume path. `meter.connected != ConnectResult.ConnectOk` must stay a negation, and the assignment of the success value after the existing link checks out must still produce the value the following `if` tests for. A slip in either place would make the tool redial a live link or skip a transfer. The other enum members in use here (`noConnect`, and `None` and `Disconnected` elsewhere) keep their names, so I leave them alone.

Beyond the shown files, I still need to search the project for any remaining `ConnectResult.Success` and fix those uses too. The compiler will catch every typed reference. It will not catch anything that depends on the member's text, such as logging of `ToString()` or parsing the name from configuration. Those would quietly start reading "ConnectOk", so I want to grep for the string "Success" near connection handling. I should also confirm that the underlying numeric value of the success member did not move, in case anything stores or compares it as an integer.

Tests should pin down that behaviour is unchanged. A connect that reports `ConnectOk` ends the retry loop on the first pass. A meter already at `ConnectOk` gets `Disonnectmeter` before redialling and is not redialled in the resume path when the link checks out. Activation is reported only when the reconnect returns `ConnectOk` and the transfer status read succeeds. A clean build with no remaining references to the old name is the first check.